In the module start-up and shutdown code of Module1, several unrelated locals and parameters share the single-letter name `e`. In one place it is the LanguageSupport state, in another a boxed GCHandle, and in another a cursor walking backwards through a table of exit callbacks. The doc comment on RunStartupSteps also refers to "e". Anyone reading or debugging start-up has to work out what each `e` means. The names should say what each value is, so the start-up, handle-release and callback-loop code reads clearly. Behaviour must not change at all.

The code in StartModule declares a LanguageSupport local `e`, creates a handle on it, calls InitializeModule and releases it in a finally. RunStartupSteps takes the same struct as a pointer parameter `e` and passes it to OnAppDomainInitFailed and OnUnloadRegistrationFailed. GetLoaderLockObject and FreeExitHandle each hold the result of GetExitHandleTarget, a ValueType that is cast to GCHandle, in an `e`. The loop that runs the exit callbacks uses `void** e` as a cursor. It starts at the decoded end, decrements while it is above `first`, and calls each decoded pointer. The code is correct. The problem is only that `e` tells a reader nothing, and the same letter means three different kinds of thing.

I'll rename each one by its role. The LanguageSupport state becomes `languageSupport`, the boxed GCHandle becomes `handle`, and the callback cursor becomes `entry`. The RunStartupSteps summary also has to change, because it says the message is "stored in e". It now names `languageSupport` and wraps to a second line. I'm not restructuring anything here. The cast pattern in GetLoaderLockObject and FreeExitHandle stays exactly as it is, and so does the order in which the loop decrements and then calls. This keeps the change a pure rename.

The same cleanup is happening in the sibling file for the Device and DeviceManager slot helpers, where `e` becomes `slot`. There the intermediate IntPtr/GCHandle temporaries are folded into one `handle` local. Being internal does not make RunStartupSteps' callers pass its argument by position, so renaming the parameter could affect any caller that names it. Still, I should search for any named-argument call that uses `e:`, just in case.

Since nothing about behaviour changes, I don't need a new test. Existing start-up and shutdown coverage should still pass. That means the exit callbacks run in reverse order and the table is freed afterwards, and FreeExitHandle clears ExitHandle only when a handle exists. If there is a check for the loader lock object, it should still return null when GetExitHandleTarget returns null.